When the host program changes a gauge's background enable flag, the instrument does not announce any change, so anything bound to BackgroundEnabled or BackgroundColor keeps showing stale values. Changes made from the host should refresh the instrument just as edits made in the editor do. The rule that an LED's default state stays first and cannot be removed or reordered should also be guarded by a test.

The attribute-changed handler maps attribute names to property notifications in a switch. For the background it matches "background_enabled" and "background_color". The attributes actually stored in the set are named "bk_enabled" and "bk_color", so a host write to either one never reaches those cases and no notification fires. The fix is to make the case labels use the stored names. Renaming the attributes instead would break existing stored data. The enabled case must keep raising BackgroundColor as well, because the colour's state depends on that flag. My test gets a gauge with its set, writes 1 to bk_enabled, and checks that exactly BackgroundEnabled and then BackgroundColor are raised, in that order and with nothing else.

While I am here I am adding a test for the LED states descriptor built from InstrumentStates. The default state at index 0 must not be deletable and must not move down. The state after it must not move up past it, the state at index 2 can move up, and the state at index 3, probably the last one, cannot move down. Calling Delete, MoveUp and MoveDown on the forbidden items anyway must leave the stored "led_states" names unchanged. The first entry must also stay something other than a PgLedState.